The test harness builds the respawn setup by creating a "RespawnPoint" object inline and then locating it again by name to set its position. The name lookup is fragile: it can return a different object with the same name. The respawn point should be positioned reliably before the harness starts sending messages.

Right now the harness creates a RespawnPoint GameObject inline, assigns its transform straight to RespawnScript.respawnPoint, and then calls GameObject.Find("RespawnPoint") to set its position to (0, 1, -5). The second step leans on a global name search to get back an object we already had a reference to. If anything else in the scene has that name, or if the mocked Find resolves names in some other way, the position could land on the wrong object or fail to apply at all.

The fix is to keep the Transform in a local variable, set its position there, and then hand that same Transform to the respawn script. That removes the Find call entirely, so the behaviour no longer depends on name lookup or lookup order. The object is still named "RespawnPoint" in case anything reads that name. The position is also set before the Awake and Start messages go out, as it was before. A test should check that RespawnScript.respawnPoint is the exact object created and that its position is (0, 1, -5) when Start runs.